The version-reporting code uses method names that don't match what the methods do. CleanDrive sends version data, DisconnectBitmap resets the current version, and there are others like CopyOptions, ListDeployment and ExitEmulator. Readers can't tell what a call does without opening it. The methods should be renamed so each name states its behavior, with no change in behavior.

In this class, CleanDrive builds and publishes a version entry, and a version number of zero makes it send an empty version list. DisconnectBitmap calls it with an empty name and zeros to publish the "no current version" state. Neither name says any of that. The doc comment above DisconnectBitmap even has to refer to CleanDrive by its misleading name. I'm renaming them to SendVersionData and ResetCurrentVersion and fixing that comment. The signature, argument values and zero-version handling stay exactly as they are, so behavior can't change. I'm not adding wrapper or alias methods. They would keep the confusing names alive.

Callers have to move too. The 151-card wrapper becomes SendVersionData and ResetCurrentVersion, and its loop method becomes ResetCurrentVersions. The DSP software and 020 card version classes have their own CleanDrive overloads on different function types, which become SendVersionData. Their comments mention CopyOptions and InsertEditor, and those references should follow the new names, SetCurrentVersion and SetConsoleRestartRequired. I still need to search the whole project for any remaining references. Existing tests only need to compile and keep asserting the same published descriptions and empty-list behavior for version zero.